The mail compose view has an empty toolbar, with no Send or Attach buttons, so a composed message can't be sent or given attachments from the view. Composing a message without attachments also crashes. The compose view should offer both actions with localized captions. Opening it with or without attachments should work, so mail can actually be sent.

Today the view's constructor builds a `UIManager` with the glass button style and makes the first toolbar fill its row. It then subscribes `OnToolClick` to `ToolClicked`, but it never adds a tool, so there is nothing to click. The other constructor copies the caller's attachment array into a `List<Attachment>`. When `ComposeMessage(to, subject, body)` passes no array, that copy throws on null.

I'll create a `ButtonTool` for "Send" and for "Attach" in a loop. Each tool's `SharedProps.Tag` is set to its key, because the click handling identifies tools by tag. I should still check that `OnToolClick` really switches on exactly those strings. The caption comes from `IResourcesService.GetString(key)`, so the buttons follow the app's language. Each tool is added to `uiManager.Tools` and to the first toolbar.

For the attachments, I'll fall back to an empty array instead of branching, so the list is always usable and later picks still add to it.

The test helper then has to find buttons by their resource caption rather than by tool key. A test should compose a message with an attachment against a local SMTP listener and click Send. It should check that the window hides and that the received message carries the subject and the attachment's file name.